The two contour-form tests, one drawing on a float raster and one on a double raster and again after save, each build the same 10 x 10 test field by hand. It is a field of 0 with a 3 x 3 plateau of 100 in rows 3 to 5 and columns 4 to 6. This duplicated setup should live in one place. The tests stay easier to read, and any change to the shared fixture is made once rather than kept in sync across tests.

Right now both ContourFormEnclosesTheCellsAboveTheCutOff and ContourFormDrawsOnADoubleRasterAndAgainAfterSave allocate a float[10,10] and fill rows 3–5, columns 4–6 with 100 using the same nested loops. The first test then sets v[7,2] to 40. The second passes the array to Grid with rstPixelType.PT_DOUBLE. The loops are identical, so I'll pull them into a private static helper on the test class that returns a fresh array. A doc comment will say exactly which cells are raised, since the test assertions depend on those coordinates.

The helper has to return a new array on every call rather than hand out a shared static field. The first test mutates its copy by adding the cell of 40, and that change must not leak into the double-raster test or depend on test order. Per-test tweaks like the 40 cell stay in the individual test after the call, so the helper describes only the common plateau. There is no behaviour change: the arrays the tests pass to Grid are identical to before. The tests need no new assertions. Their existing assertions about which cell centres the rings enclose already pin down that the fixture is unchanged.